J-94 describes grouping a sub-assembly with G in the Work module, and the harness drawing does not yet do all of it reliably. Pressing G with only a segment selected should ask nothing, because there is no connector or circuit reference to group. With connectors selected it should ask for a group name once and assign it. Each connector figure must be replaced in place, never duplicated. Saving groups to a text file should write one line per grouped connector. Loading that file into a freshly reopened drawing should restore the groups. Users rely on this round trip to carry grouping between sessions, since the Work module does not save the drawing.

The tests in this class already build a drawing through `WorkDrawing`, which runs a setup callback in the MFG module and then hands back a diagram in the Work (Sub) pool. I can lean on the helpers in `MfgLayoutJobTests` and `MfgConnectorJobTests` to lay down a segment, read its nodes, declare the ECD entries C1 and C2 against a library connector, and place them. Before anything else I register that library part, `CN-82` with two pins. The setup then saves through `bar_btn_save`, so the stored drawing has connectors but no groups. That saved state is the baseline the load step has to be measured against.

The grouping command has to tell selections apart. A selection holding only segment figures carries nothing groupable, so `bar_btn_insertGroup` must return without showing `FrmGrouping`. A selection of the Assembly layer figures must show the form exactly once and write the typed group, here "0102", onto the `Whpa` entities of type -8000. I also suspect the command rebuilds each connector figure to show the new group. If it adds the rebuilt figure without removing the old one, the drawing ends up with doubled connectors. So I want a count of category -8000 figures across all layers to stay at 2 after grouping. The grouping handler probably needs a look to guarantee the replacement happens in place. The same goes for how it filters the selection.

Checking the text load is the awkward part. Right after grouping, the in-memory groups are already set, so loading the file would prove nothing. The Work module does not save the drawing, so I cannot persist and reload it from there either. Instead I close the drawing's tab and answer No to the save question, which discards the in-memory groups. Then I reopen it by double-clicking its node in the MFG project tree, using `OpenDiagram.PressNode`. That reload yields the drawing as it was saved during setup, with empty groups. I put this into a small `ReopenUnsaved` helper. It flips `BoxAnswer` to No only around the close, and restores Yes afterwards. It switches visibility and the command pool to Mfg for the tree, then back to Sub, so the next button press lands in the Work pool. It also checks that the reopened design has the same Id.

For the file format, the save should write one line per grouped connector, in the form "CONN,group,name". It should be ordered so the assertion is deterministic, which gives "CONN,0102,C1" followed by "CONN,0102,C2". `LibraryTool.WhenFileAsked` supplies the temp path for both the save and the load dialogs. The file goes under the temp directory with a random name and is deleted after the `using` block.

To compare groups I use a local `Groups()` string. It joins name and group for every -8000 `Whpa`, ordered by name. That reads "C1:0102 C2:0102" after grouping or loading and "C1: C2:" after reopening. This pins down both the write and the read in one readable check.

Beyond this test, the grouping command is likely to need adjusting in the Work pool for the selection filter and the in-place figure replacement. The text save and load commands may also need changes so the round trip holds. I will confirm each of those against the behaviour this test asserts.